Several Folklore and Ergo puzzle scripts have no coverage in the puzzle test suite. These are the entrance statues, the boss-entrance statues, the Ergo preboss seals, the cathedral beam switch that drives the fire wall, and the seal-fading timer. Because of that, regressions in their switch values, checkpoints, cutscenes and scene changes can slip through unnoticed. I want tests that play each puzzle the way a player would and pin down what the player sees and what gets saved. Each test should also confirm that no engine errors are logged along the way.

The puzzle test class already exercises a number of room puzzles. It builds scene objects, hides the targets that cutscenes should reveal, calls Level() and drives things with SendMessage, Hit and Engine.Run. The newer Folklore and Ergo scripts have nothing like this. Their behaviour depends on a shared counter switch (FOLKLORE_ENTRANCESTATUES), on checkpoints and on cutscene-gated reveals. Those are exactly the things that break quietly, so I want one focused test per script, written in the same style.

For EstatuasFolkloreManager I start the counter at 1, so the destroyed statue is the second one. Then I check that EstatuaDestruida moves the counter to 3 and switches off the smoke emission. After WaitEvents and a second of engine time, the door cutscene target and the wave objects should be active, FOLKLORE_SEALDOOR should be set, and the manager should have disabled itself. The values 3, 6 and 7 suggest the counter is used as bit flags. For FolkloreBossEntrance, destroying statue 2 first should give 6 and record "Statue2" as Data.entryPoint without showing the door yet. Destroying statue 1 afterwards should give 7, move the entry point to "Statue1" and reveal the door. CutsceneOpenDoor should then hide the door. Checking this order pins down both the checkpoint handover and the rule that only the second statue opens the door.

For ErgoPrebossManager the interesting edge case is the reload. I mark two messengers as defeated and leave ERGOSEALS at 2, then call Data.ReloadDeadMessengers. After Level() the seals should be back at 0, so the player has to reactivate them. One ActivateSeal must not change the scene even after two seconds; the second one must load "Final" within five. I set the ChangeScene's save flag to false so the test doesn't touch save slots.

The cathedral beam test is the fiddliest. It needs a real BoxCollider, an Animator and an ActivateSwitchOnKame that forwards trigger info to the wall object. Before EnableKames runs, a missile hit must leave the wall open. After it runs, KAME_SWITCHER must be active and the shot-it talk cutscene must be playable. The first hit then raises the wall and its emission. I play the animator into "on" and wait just over a second so the switch can be hit again. The second hit must drop both the wall and the emission and disable the cutscene. I set Data.Slot to 0 because the switch persists through the save data, probably.

For Timer I write two small helpers: one builds the clock hierarchy with a UISprite fill and seal objects with a tinted MeshRenderer, and one builds TurnOffReceiver targets. I considered setting up the objects inline in each test. The helpers keep the test readable and can be reused if I later add the time-over case. I only assert the clock fill to one decimal place (0.5 after half of the 10-second duration), since frame stepping makes exact values fragile.

The timer test should fix these facts: starting the timer shows the clock and turns off the start target. Completing the objective fades and destroys the seal within two seconds and hides the clock. Once the full duration has passed, the finish receiver is still active, meaning the time-over message is not sent. I also need System.Linq for the Select over seals, which I should check is already imported. Every test ends by asserting that Engine.Errors is empty.